At the end of Context Clues, and in similar activities, the "let's go" prompt works with the nav bar's Exit button. It is enabled and flashed there when it should be the dedicated Let's Go button. Learners are told to click "let's go" but see Exit highlighted, which is confusing. The prompt should target the Let's Go button instead.

In the Context Clues activity, interaction step 3 calls NavBar.EnableButton(NavBarButton.Exit, false) and then LegacyShow and PlayInstruction with the "instruct_letsgo" audio. The audio-started and audio-stopped handlers for "instruct_letsgo" flash Exit and then stop flashing it. So everything tied to the spoken "let's go" cue points at Exit, which probably predates the LetsGo value or was a placeholder. The fix is to use NavBarButton.LetsGo in all three places.

I keep the enable, start-flash and stop-flash calls in sync. If only one were switched, Exit could be left flashing, or LetsGo could flash while disabled. GalacticGoal uses the same pattern and CongratulationsScreen enables and flashes Exit without a stop-flash call, so they need the same swap, along with the CongratulationsScreen comments that mention Exit. What Exit now does on these screens still needs a look. A test should check that during "instruct_letsgo" the LetsGo button is enabled and flashing, that it stops when the audio ends, and that Exit does not flash.